Looking up a repartition by folio in the repository's getBy returns every non-cancelled repartition, whatever the folio. Callers want only the repartitions whose Folio matches the one requested. The query should also read from the configured ERP table rather than a fixed table name.

Today getBy passes folio to queryGetBy, but the SQL built there never uses it. It selects R.* from a hard-coded Reparticiones table and filters only on R.ESTATUS != 'C', so every active repartition comes back for any folio. queryGetBy already computes table through FormatTableDatabase.getTableErp("Reparticiones") and then ignores it. The fix is to select from that table name and add a Folio condition next to the status check. I pass the folio to connectionSql.query as a SqlParameter named @Folio rather than putting the value into the string. The table name still has to be interpolated, because a parameter cannot stand for a table.

Cancelled rows remain excluded. A folio with no active rows should return an empty list. The test creates two repartitions, RM-1 and RM-2. It should assert that getBy on the first folio returns exactly that one Id, not the other. Other callers of queryGetBy probably need a look, since it now expects an @Folio parameter.